The VBA code module interface is still declared as an embedded type-equivalence stub, and its ProcCountLines is only reachable through an unnamed indexer. It should be an ordinary local interface whose ProcCountLines callers invoke as get_ProcCountLines(name, kind), the usual interop form.

Today _CodeModule carries [TypeIdentifier], so it is declared as a type-equivalence stub rather than an ordinary interface. ProcCountLines is an indexer renamed through IndexerName, so C# callers have to write module[name, kind], which hides which property they mean. The neighbouring MSProject interfaces are also losing TypeIdentifier, so this interface should follow. I will drop the attribute and turn the indexer into a plain method, get_ProcCountLines(ProcName, ProcKind). I mark it SpecialName and InternalCall and keep DispId 1610743820, since late-bound calls are routed by that number. Keeping the indexer would leave the name hidden behind bracket syntax. A method matches how parameterized COM properties normally surface in C#.

Every use of the indexer will break and needs updating to the method call. I still need to search for those uses. The parameter marshalling has to stay as it is: ProcName as a BStr and ProcKind as the enum. A test should call get_ProcCountLines for one procedure name with each of Get, Let and Set, and check that each kind is counted separately. It should also check by reflection that the method keeps its DispId and that the interface no longer has TypeIdentifier.